The tests currently plug in their own file-storage double for ISaveAndLoad, plus a fake label-height service in one suite. Because of that, they never exercise the real platform implementations the app registers. The tests should run against the app's own DependencyService implementations, the same way the Android app does, so that settings and log persistence are checked for real. Each test should still start from a fresh app folder.

Right now the CommonTests constructor, and the equivalent setup in the other suites, registers a FolderFiles singleton for ISaveAndLoad. The assertions then read settings and logs back through a new FolderFiles. The FormsTest base clears every DependencyService registration and sets GALSAREL_APP_DIR to a fresh folder, so the storage the tests check is whatever the test double writes. It is not what the app's real implementation writes. I want the test setup to match the app. The base will load the Galsarel.Droid assembly before Forms.Init, so DependencyService discovers the head's implementations. It will also point XDG_DOCUMENTS_DIR at the same app folder, because the host implementation resolves its private folder through Environment.SpecialFolder.Personal.

With that in place, the per-suite ISaveAndLoad registrations go away. The fake ILabelAutoHeight in UserManagerTests goes too, presumably because the head supplies the real one; I still need to confirm the head exports both. To read files back I'll use the app's FileUtils helper from Galsarel.App.Thermostat.Helpers instead of FolderFiles, so writing and reading go through the same code. Tests should pin down that the saved settings deserialize with the expected Dev_IP and House_Name. They should also check that the log keeps "loud" and drops "quiet" under the logging level set for the test.